The positions panel decides whether "Close selected" is enabled using a trading-permission check. That check is the wrong test for closing positions. The button should be enabled exactly when the selected positions may be closed, matching how the other toolbar buttons judge their own actions.

Today closeSelectedToolStripButton is enabled when PositionStore.sortedPos has entries and AccountFilterEvaluator.IsPositionForTrading(poss.ToArray(), true).isActive holds. That asks a general "is this position tradable" question, not "may these positions be closed". So the button's state can drift from what a close actually allows. The neighbouring close-for-instrument button already uses a dedicated result with IsAllowed (CheckInstrumentAccess). I want the close-selected button to ask a closing-specific question, CanClosePositions over the same array with the same true flag, and read IsAllowed from its result.

I keep the Count > 0 guard and the other buttons as they are. The reverse buttons stay on their existing checks because reversing is a trading action. I still need to confirm that the CanClosePositions result type exposes IsAllowed and that it handles the whole array, including a mixed selection. A test should cover a selection that is closable but not tradable, and the reverse case, and check the button follows closing permission. An empty store should still leave it disabled.